The downloader extension misbehaves when it is used more than once. When two downloads run at the same time, results go to whichever callback was set last, not to the caller that asked. A URL that always fails is retried forever. An https URL gets http:// put in front of it. Each download should answer its own caller and give up after a few failed tries, and https URLs should be fetched as given.

Right now `Downloader` keeps one `coroutineObject` wrapper for all calls. Later calls only swap the callback through `SetNewCallBack` and queue another fetch. On top of that, `xtplCallBack` is static on `Coroutine_torberen<T>`, so every instance with the same T shares one callback. Whichever callback was set last gets every result. The error path restarts through `MonoBehaviorExt.coroutineObject.StartDownLoad(MonoBehaviorExt._url)`. That has no limit and no delay, and it fetches the most recent URL rather than the one that failed. `Download` keeps the scheme only when the URL starts with "http://", so a URL starting with "https://" ends up with http:// in front of it.

I'll make the callback an instance field and create a fresh wrapper on every `Downloader` call. A lock or queue around the shared wrapper would still let a later call take over an earlier one's callback, so it doesn't fix the problem. Retries move onto the instance as a counter that starts at 3. The retry fetches the local `url`, so a failure repeats its own request and makes at most three more attempts. `_url` is still written, and I'll reword its comment. I'll also accept "https://" case-insensitively.

The test should check three things. First, two overlapping downloads of /a and /b each get their own body. Second, a URL that always fails reports exactly four errors and stays at four after a short wait. Third, an https URL connects to its own listener's port instead of being sent over plain http.